When the users form loads, the list of default groups it fetches is wrong. The filter meant to keep only groups that are not deleted and are flagged as default does not take effect as intended, so new users may get the wrong default groups. The lookup should return exactly the non-deleted default groups.

In frmUsers, several lookups start in parallel through GetListAsync. Most pass an empty string as the second argument. The default-groups call, tskGrpDefault, passes the condition " deleted_at IS NULL AND is_default = 1" with no WHERE keyword, followed by an extra empty string and the operation id. The other calls pass an empty string, so GetListAsync probably appends that argument straight after its base SELECT. If so, a bare predicate produces invalid SQL, or at least not the filtered query the comment describes. The fix is to write the argument as a full clause that starts with " WHERE". The leading space is kept so it joins cleanly onto the base query.

Adding WHERE inside GetListAsync instead would break callers that already pass complete clauses, or that pass empty strings. I still need to check how that overload builds its query, and search for other callers that pass bare predicates. A test should confirm that the default-groups list contains only rows where deleted_at is null and is_default is 1. It should also confirm that the other lookups, which pass an empty filter, still return every row.